The hero info window tracks which hero is shown and which menu is current, but nothing follows from that. Opening it, or switching heroes or menus, never shows the matching page: the detail stats, potential, rebirth, equipment, level-up or skill pages do not open, close or refresh. The tab buttons do nothing. The level-up page offers no way to feed monsters to the hero for EXP, and the skill page cannot raise a skill's level. The window should show the right page for the current hero and menu, with working tabs, EXP compose and skill level-up.

Today HeroInfoMenuGUI only stores state. OnSelectItemAtInvenData sets _invenCreatureData, _creatureData and _currentMenu. The entry taking a bare CreatureData clears the inventory data and forces DetailStat. The open-default path picks the first inventory hero when nothing is set. None of these touch the UI. The only page reference it holds is _uiMenuPotentailUP, and no input handlers are registered, so the tabs, the compose button and the skill buttons are dead.

I'll put one UpdateMenu routine behind every state change so the display follows from the state in a single place. The method that picks the first hero already routes through OnSelectItemAtInvenData, so it returns right after that call and does not refresh twice. A hero that isn't owned (_invenCreatureData null) can only be shown from its table data, so UpdateMenu forces DetailStat in that case. The detail page gets an overload that takes the CreatureData with null extras. The potential, rebirth and equipment pages are WindowGUIs. A small ShowPage helper opens the current one and closes the others only if isOpened. The level-up and skill pages are plain GameObjects, so they are just toggled active. Tab highlighting sets each SpriteOnOff to On or Off by index. That ties uiMenuButtons to the HeroMenuType order, and the serialized array has to be laid out that way in the scene. The compose button and each skill button are needed just as much.

Pressing a tab funnels into OnSelectItemAtInvenData with the same hero and the new menu, so there is only one path. I could cache each button's index in a dictionary instead of scanning the array, but with a handful of tabs a linear search on click is fine. The same reasoning applies to the skill buttons, which use Array.FindIndex.

EXP compose first checks GameRule.CanCreatureComposeEXP and shows its fail message if that fails. If it passes, it creates the monster inventory and puts it in Ingredient mode with a back target pointing to hero info. It subscribes once to OnSelectItemsEvent, removing first so that pressing twice doesn't double-send. Then it closes this window. When selection comes back, the handler unsubscribes and sends SendSumExpCreature with a copy of the list, so later changes to the inventory's list don't affect what was sent. It skips the send if nothing was chosen. The OnMonsterInventoryBackEvent listener lives for the whole lifetime of the object (Awake and OnDestroy), not open and close, because the window is closed while the inventory is up. On the network side, the compose reply has to remove the consumed materials from the monster inventory, not the creature inventory. It also records the before and after hero for the result display. That is handled separately.

Skill level-up maps the button index to _invenCreatureData.skillId(index). It looks up SkillData and SkillLevelTable and defers to GameRule.instance.IsEnableSkillLevelUp. It plays the cancel sound and stops if that fails, and sends SendSkillLevelupCreature otherwise. The rebirth page's ticket popup probably needs to be created before it is fetched, which is a related fix.

Tests should pin down several things. An unowned hero always lands on DetailStat, with only the detail page open. Switching tabs leaves exactly one page visible and one button On. Choosing no monsters sends nothing. Repeated compose presses send a single request. Coming back from the inventory reopens and refreshes the window only for the MonsterInventoryToHeroInfo back type.